Saving column headers for a set is not all-or-nothing. Suppose a save includes one header whose span end is empty. That row fails, but the stored headers can already have been deleted or partly rewritten, and the save goes on with the remaining rows. The set ends up with a half-replaced header layout. The wanted behaviour matches what column saves already do: if any header row fails, the stored headers stay exactly as they were, the failure is logged, and the save reports zero rows changed.

Today UpdateColumnHeaders opens the connection and runs the delete of the set's existing headers. It then inserts each row of Column_Headers. Every inner and outer catch only logs through LogEvent. Each finally closes the connection, and the foreach moves on to the next row. So a row with a DBNull col_span_end fails after the delete has already been executed, and the loop continues after the failure. The old headers are not kept. I plan to open a SqlTransaction right after the delete's connection is opened and attach it to the delete command. On any exception I roll back through RollbackQuietly, log, and break out of the loop. I also drop the per-row finally blocks that closed the connection, because closing mid-loop would break the transaction. At the end, if there is no transaction or it has lost its connection (it was rolled back), I return 0. Otherwise I commit, close, and return the count. The insert commands probably also need the transaction assigned to them, so that needs a look in the middle of the loop.

The test extends ColumnsSaveWithAnEmptyNumberKeepsTheStoredSet. It saves one header labelled "Actual" and checks that the save returns 1. It then renames that header to "Budget" and adds a second header row with an empty col_span_end. It asserts the save returns 0 and that a fresh read still shows exactly one header labelled "Actual".